The backpack test that uses a speed-up item waits for the wrong item to appear in the grid. It waits for the bag item, then presses the speed-up item's entry. If the speed-up entry has not been laid out yet, the press can fail or be flaky. The wait should cover the item the test actually uses.

After the backpack view shows, the test ticks until `BackpackGrid.getFirstItemWnd` finds a window whose `ItemRewardData?.refId` equals `StandInMail.BAG_ITEM_ID`. It then immediately looks up the window for `StandInMail.SPEED_UP_ITEM_ID` and presses its `btnSelect`. The comment says the grid lays out its items the frame after it shows. So the wait is meant to guarantee that the entry about to be pressed exists. Waiting on the bag item does not guarantee that. It only works if the bag item is present and both are laid out in the same frame. If the bag item is missing, the test hangs in `tickUntil`.

The fix is to make the wait predicate check `SPEED_UP_ITEM_ID`, matching the lookup that follows. I considered waiting on both IDs, but only the speed-up entry matters here. Nothing else in the test needs to change. The test should still reach `GUIWndBatchUse` after pressing `btnUse`.